Several single-line `if` statements in the logging class have no braces: the one guarding the writer flush, the early return during initialisation, and the verbose-logging check. Add braces so they follow a consistent bracing style that is harder to break by accident, without changing behaviour.

Right now the flush method holds `locker` and calls `writer.Flush()` only when `writer` is not null. The initialisation block returns early if `initialising` is already set. `Verbose` calls `WriteMessage(0, "VERBOSE", message)` only when `verboseLogging` is true. All three are brace-less one-statement bodies. That is the classic trap: someone adds a second line under the `if`, assumes it is conditional, and it isn't. Wrapping each body in braces fixes the style and keeps the logic exactly as it is.

I won't restructure anything, for example folding the null check into a null-conditional call or moving the `initialising` guard. That would mix a behaviour-level edit into what should be a purely mechanical cleanup. Other files are probably getting the same treatment, so I'll check they follow the same convention. No new test is needed. Existing logging tests should still pass, and a quick check that `Verbose` writes nothing when verbose logging is off and that flushing with no writer doesn't throw would confirm the behaviour is unchanged.